The replay tests never check a time window that straddles two stored blocks within a trace. A window that spans a block boundary is where slicing and stitching bugs tend to appear, because the data comes from the end of one block and the start of the next. Coverage is wanted so that regressions in how replay emits data across block boundaries get caught.

The existing replay tests use the Replay helper with TimeFromTextBox and TimeToTextBox, then run and stop through Press. They check only block counts and trace numbers, and none probably chooses a window that crosses a 500-ms block edge. I plan to replay 2 traces of 2 blocks each and type 400 and 600. That should give four blocks, two per trace, each 100 samples long. The first of each pair starts at 400 and the second at 500, so this pins down that replay cuts the tail of the first stored block and the head of the second. It should not merge them or drop either one.

Beyond the x origin and length, I also check one data value, column 5 of row 0. The expected value follows the generator formula I read from the other assertions: trace index plus 0.01 times the column plus 0.001 times x, compared within RawDataFiles.Quantum. That formula still needs confirming against the data generator. Checking values, not only shapes, catches an off-by-one offset in the samples. Only this test changes, and it reuses the existing helpers.